The tree-felling/pruning permit handler, ctorpodatalaarbolestortevio, is split across files that disagree about where it lives. One part declares it under GeneXus.Programs.synobex and calls its helper procedures (construction area by type, level count, sanctions, locality and municipality names, activity option, observations, property colonia and person key) through that namespace. The rest of the program uses GeneXus.Programs.calque. As a result the handler's halves do not join into one class and its calls go to procedures that are not there. The handler should sit wholly in the calque namespace and call its helpers there.

Right now this file opens namespace GeneXus.Programs.synobex and declares ctorpodatalaarbolestortevio as a partial GXHttpHandler in it. Every helper it calls is fully qualified through synobex: obtenerm2construcciontipo four times with the codes "CC", "CP", "HC" and "HP", obtenernumeronivel, calculasancionesduimporte, obtienenombrelocalidadhui, obtienenombremunicipiohui, obitieneactividadtalapoda, obitieneconsideracionestalapodaarbol, obtenerpredicolonianombre and obtenerprediocvepersonsa. The other half of the same partial class is declared in GeneXus.Programs.calque. A partial class only merges inside a single namespace, so today these are probably two separate types. Neither half is complete by itself, and the handler cannot work as one page.

The companion half has its own version of the problem. It calls obtenerm2construcciontipo and obtenernumeronivel through the bare GeneXus.Programs namespace, and that half is being moved onto calque as well. The two procedures for the activity option and the default observations are being written in calque, since no part of the program held them. So calque is the one namespace where all of these helpers will live. The sensible fix is to change this file's namespace to calque and requalify every call the same way.

I considered leaving the file in synobex and adding a using directive, or putting forwarding shims into synobex. Neither joins the partial class. Moving the calque half into synobex instead would go against the rest of the program, which is built on calque. Fully qualified calls also stay unambiguous if a helper's name is ever reused elsewhere.

The move must not change behaviour. The four area calls share GXt_decimal1, so each result is copied into its attribute before the next call reuses the temporary. The sanctions call has to stay after cursor 33 sets A557ControlTramiteORSumaM2. The activity-option call takes A7CveFteMT and A1647ControlTramiteORActividadSolicitada by ref. The new procedure hands both back exactly as they came, so pushing them to the page again and recomputing the null flag stays harmless. The observations call reads the activity after that ref call. With the new procedure it always yields blank, so AV39Observaciones gets an empty string. The locality and municipality names still come from the editable fields A897 and A898. The colonia name and person key still come from A549ControlTramiteORPredioId. All argument lists stay exactly as they are.

Other files move along with this one. The calque half drops its GeneXus.Window using, another file adds a GeneXus.Http using, and the two new procedures come in. I still need to check that every other helper named here, such as calculasancionesduimporte and the property lookups, really exists under calque. I also need to check that no remaining code refers to synobex.ctorpodatalaarbolestortevio.

A test should first confirm that the project builds with a single ctorpodatalaarbolestortevio type in calque. Then it should load a permit and check the following. The four construction areas come from their matching type codes. The level count and sanctions amount come through, with sanctions computed from the sum cursor 33 sets, which is 0 when that cursor finds no row. Activity codes "P", "T", "E", "D" and "L" show as Poda, Tala, Trasplante, Desmonte and Limpieza de Terrenos, and an unknown or blank code shows a blank option. The source key and the activity come back unchanged, and the observations come back blank.